The HUD's skill gauge does not always draw its bar to the end. When the straw dummy's kill fills skill points to 100, the value reads full, but the fill image can stop short. The bar only moves while its presenter keeps updating it. A full gauge should look full, and the HUD test should check the drawn fill as well as the value.

Today SliderElement's update runs one SmoothDamp step per OnUpdate through UpdateFillAmountInternal once isAnimating is set. Progress toward targetAmount therefore depends on the presenter continuing to call it. If the presenter goes quiet after the skill points jump to 100, fillAmount is left wherever the last step put it. There is also an early return whenever animationCoroutine is non-null, which mixes two animation paths. I will make a changed target restart the fill coroutine from the current amount through UpdateFillAmount with sliderUI.FillDamping, so the smoothing runs to its end on its own. When the target is unchanged and no coroutine is running, SetFillImmediate still snaps the bar. The zero-max guard stays as it is. I still need to check that UpdateFillAmount stops any earlier coroutine and lands exactly on the target.

In HudTests I will keep the check that CurrentValue is 100. I will add an exact assertion that skillGauge.sliderElement.fillImage.fillAmount is 1 after Resume(540). That pins down the visual end state and not just the data. The test comment should describe the bar drawn to the end.